On the level page of the game's map, tapping the skill button does not yet lead anywhere useful in the scripted run. Players should see a skill screen with the role's three skills, none owned yet. Selecting a skill should show its name and level, and paying should unlock it for coins, with a congratulation message and the balance reduced.

The existing tests drive the game through GameRun.RunIn with scripted taps and "show" dumps, and they check text fields such as labCoin. What I need now is for ModelLevelMapShowPanel.OnClickSkill to open a SkillUI panel that the headless run can render. That panel should show the selected skill's name in m_textName, starting on 冲刺. Each m_levelTexts0..2 field should read "解锁" while the skill is locked. Tapping a skill button ("skill2") selects that skill (磁铁), and SkillUI.OnClickPay spends coins, moves it to LV.1 and raises the toast "恭喜您解锁 磁铁". I am wiring this through the same panel and button naming the other screens use, so no special test hooks are needed.

The test pins down several things. The first screen has exactly three unlock labels, and I count them with a regex rather than checking each field on its own. After payment the second screen has m_levelTexts2 at "LV.1" while m_levelTexts0 still reads "解锁". The coin balance drops to "0", so the starting coins have to exactly cover the price, which I still need to confirm against the game's settings. Panel rendering and skill data loading probably need changes in other files.